Service tiles on the order screen don't appear where they were arranged. Tiles positioned with the product editor go to their cell. Services set up another way, such as through the Excel import or the Box, have only an Order number, and those are laid out one after another. On a page where any tile is placed, every other tile is dropped from that page. Each tile should stand at the cell its Order describes, so the till looks the way whoever arranged it intended. After services are edited or imported, an order screen opened later should show the new arrangement.

LoadItems currently looks for tiles whose Product has Page equal to the current page and Row and Col inside the grid. If it finds any, it places only those at (Col, Row). If it finds none, it sorts the buttons by Order then Id, takes the current page's slice of _pageSize, and fills cells in sequence. Sorting like that ignores gaps in Order. A service with Order 8 lands in whatever slot the sort gives it, not the eighth cell. A page that mixes placed and unplaced tiles shows only the placed ones. Page/Row/Col are probably not written by every editor, but Order is.

I'll treat Order as the one source of position. The cell index is (page − 1) × cells per page + row × columns + col + 1. For each button, subtract the current page's offset, skip it if the result falls outside 0.._pageSize−1, and otherwise add it at cell % columns, cell / columns. Tiles with no positive Order get a running number in button order instead of being dropped. This can collide with real Orders, which I accept for now. The page-count and arrow logic above stays as it is. Whether it accounts for high Order values still needs a look.

Layout alone isn't enough. The shared order screen keeps its built buttons, so edits made while it was closed would never show. The SalesItem editor and the Excel reload will set Globals.FlagEditService, and the screen's load will rebuild its tiles when that flag is set. A test should insert a service with Order 8 and no Page/Row/Col, tap its category, and assert that the tile's cell number, row × columns + column + 1, equals 8.